A saved or synced game does not round-trip on devices whose locale writes decimals with a comma, such as German. Packing and unpacking the game should give the same string whatever the device culture is. Otherwise state gets corrupted or the game fails to load when it is shared between devices.

InGamePacking builds the game string by concatenating floats such as the player's sumScore, sumGold, sumExp, sumControl and sumLuck, and a character's statsGold, statsExp and the like. It reads them back with a bare float.Parse. Both calls use the current culture. Under de-DE a value like 1.5 is written as "1,5", so a string packed on one device can parse to a different value, or fail to parse, on a device with another culture. I fix this by formatting with ToString(CultureInfo.InvariantCulture) and parsing with float.Parse(..., CultureInfo.InvariantCulture) in both directions. I prefer this to setting a global culture at startup, because it makes the wire format independent of the caller. The character unpacking side and any other float fields probably need the same treatment, so I need to check those too.

The MatchTests round-trip test already packs, unpacks and repacks. I extend it. It switches CurrentCulture to de-DE, unpacks the invariant-packed string, repacks it and asserts the result is identical. It then restores the previous culture in a finally block so other tests are not affected.